The repair routine for German text decodes the bytes as UTF-8 and then checks the result for the replacement character in two separate places. This duplicated check is easy to let drift. I want the decoding branches to stay exactly as they are now, with that validity decision made once and reused.

Right now the normalizer turns the bytes into a UTF-8 string and calls utf8.Contains('\uFFFD') twice. The first call is in the early return, together with LooksLikeMojibake. The second call decides whether to undo a code page 1252 double encoding or to fall through to the 1252 fallback. Both calls ask the same question about the same string. I'll compute the answer once into a local, isInvalidUtf8, and use it in both conditions. The name also tells the reader what the replacement character means here. I'm not restructuring the branches or merging the conditions, because the order of the checks carries the meaning: return clean UTF-8, then repair mojibake, then fall back. This is the same kind of tidy-up that moves the slot-transfer guard into SetTransferred.

Behaviour has to stay the same. Invalid UTF-8 still reaches the 1252 path, valid text without mojibake still comes back unchanged, and valid text with mojibake is still re-decoded. The existing tests for those three cases should pass as they are. It would help to pin down the case of a byte sequence that is both mojibake-looking and invalid, since it must take the fallback.